When date-based auto-delete of logs is on, every subfolder under the main log path is removed once it is old enough, even folders that are not logs, such as a program's own data stored beside them. Only the day folders the logger itself creates should be cleaned up by age. Any other folder must be left alone.

AutoDeleteLogs_Dates walks each subfolder of the path. It takes the folder's creation day, not its name, and deletes the folder with all its contents when the gap to today is at least AutoDeleteLogsDays. Nothing checks that the folder is a log day folder, so an old data folder that happens to sit under MainPath gets wiped. I keep age based on creation time, as the summary says. I add a second condition: the folder name must parse as "yyyy_MM_dd" through DateTime.TryParseExact, with CultureInfo.CurrentCulture and DateTimeStyles.None. This matches the names the logger probably gives its day folders, but I still need to check that.

I don't take the age from the parsed name. That would change the documented behaviour. The summary comment needs rewording to say that only day-named folders count. The existing test used names like "old" and "recent", so it has to switch to date-formatted names. It should also add a non-date folder, older than the limit, and assert that it survives, while the 7-day folder goes and the 6-day folder stays.